In the Encounter class, the local variable that holds the spawned action visualizer is called `heldVisual` both in the Heal special-action branch and in `SpawnPoisonIcon`, although neither spot has anything to do with holding. The name looks copied from elsewhere and misleads anyone reading the heal and poison code. Each variable should be named for the effect it shows, with no change in behaviour.

In the `SpecialAction.Type.Heal` case, the code instantiates `Main.EncounterManager.actionVisualizerPrefab` slightly below `Main.EncounterSceneCentrePosition` and calls `Animate(ActionVisualizer.ActionType.Heal, false, 0.6f, true)` on it. `SpawnPoisonIcon` does the same with `ActionType.Poison` after playing the poison sound. Both store the instance in a local called `heldVisual`, which suggests a "held" action that neither branch performs. I'll rename them to `healVisual` and `poisonVisual` so each name matches the `ActionType` it animates. I'm not pulling the shared instantiate-and-animate step into a helper. That would be a bigger refactor than this naming fix needs, and the two call sites are already short.

Both variables are locals. The heal one is scoped to its switch block and the poison one to its method, so the rename touches only their declaration and their single use. Nothing outside those scopes refers to them. The `HealPoisonComplete()` call, the localized messages, the spawn position and the animation arguments all stay exactly as they are. I should check that no other local in the heal case is already called `healVisual`, because C# switch sections share scope and a duplicate name would not compile. Since behaviour doesn't change, no new test is needed. A successful build plus a quick look at the heal and poison visuals in an encounter is enough.